ArenaInput's click checks each work out for themselves whether a click means the left mouse button or Confirm on a controller. IsClicked and IsClickHeld duplicate that choice, so they could drift apart. The choice should live in one place so both methods always agree.

Right now IsClicked builds a local string from InputConsolidated.IsControllerInUse, picking GameActions.Confirm or GameActions.MouseLeftClick, and passes it to IsGameActionTriggered. IsClickHeld repeats the same ternary inline inside Input.GetButton. The two expressions are identical today, but nothing ties them together. If someone changes the mapping in one method and not the other, "clicked" and "held" will stop agreeing.

I'll move the ternary into a private static read-only property with a getter and have both methods use it. It needs to be a property and not a cached static field, because IsControllerInUse can change while the game runs. Reading it on every call keeps the current behaviour. The public signatures and results don't change, so no callers need updating. A test should check that each method follows the controller flag: Confirm when a controller is in use, the left mouse button otherwise, for both pressed and held.